The layout helpers are called with inconsistent parameter names across the window code. Padding and spacing go by pTop/pSpacing in some places and by margin, topSep or spacing in others, and text helpers get their width and height implicitly. Every window needs updating to one uniform naming scheme so layout calls read the same everywhere and compile against the unified builder API.

This window's ContentPane builds its column with X.VDiv(U.Parent, U.Content, ...). It passes pTop, pBottom, pLeft and pRight of 8, 8, 8 and 16, a pSpacing of 20, and pAnchor set to Anchor.MiddleTop. The description goes through Txt.NormalMultilineCenter with the string only. Other windows are moving to padT/padB/padL/padR for edges, padY for vertical gap between children, padX for horizontal gap, and alignment for the anchor. The text helpers there now take explicit width and height, with U.Parent and U.Default in the multiline calls. I do the same mapping here: edge values stay identical, pSpacing becomes padY because this is a vertical stack, and pAnchor becomes alignment.

For the text, U.Parent for width plus U.Default for height should match what the helper did implicitly before. That is probably right, but I want to confirm it against the helper. The restart button and its callback that clears windows first stay as they are. A visual check should pin the 8/8/8/16 edges, the 20 gap and the top-centred alignment.